On the account viewer, choosing a number in the account number popup does not stick. When the viewer posts back, its search box shows the partial number that was typed, not the chosen one, so searching finds the wrong accounts. The chosen number should win, as it already does on Lookup.

A popup's choice reaches the page through a rule. That rule resolves the control ID and sets the control's Value directly, or queues it in PendingValues when the control is not found. Later, on the same request, BindFromComponents walks every IValueControl among the page's ViewControls(). For each one whose Bind names a component path, it writes the bound value back into the control. On the viewer the search box is bound, so whatever the rule set gets overwritten with the component's value. That value probably still holds the posted typed part. On Lookup it works, probably because that box is not bound in this way.

I'll have the rule note on the page which controls it set on this request, and have BindFromComponents skip those controls. Changing the bind order, or making the component take the rule's value, would touch every page. The set lives on the page instance, so it is empty again on each new request. That part of the behaviour still needs a look. Controls that only went into PendingValues are not noted, because no control was found when the rule ran. The test opens the popup from the viewer, types 1003, and selects 100300. After the viewer posts back with 1003 still in the box, the box should read 100300, and searching should report one account found.